The delete handler for disk terms wraps its integer state codes in needless parentheses, as in Accumulate("state", (-1)) and Accumulate("state", (1)). The same pattern appears in the SetShow handler. The redundant parentheses add noise and make these handlers read inconsistently with plain literals. The goal is a tidy-up to bare literals that keeps the JSON responses exactly as they are today.

The page builds a JSON object, objs. For a single delete it sets "state" to 1 or -1, depending on whether bll.DeleteItem returns true or instead returns false or throws. For a list delete it sets -1 on an empty deleteList or an exception, and 1 with the DeleteList count as "data" on success. In every case the value is a parenthesised integer literal. The parentheses have no effect on the expression. The compiler treats (-1) and -1 as the same int constant, so the same Accumulate overload receives the same value. The only issue is readability, so I just drop the parentheses in place. I don't introduce named constants here, because the task is cosmetic and the literal values are the contract with the calling scripts.

Since the meaning doesn't change, the messages, the try/catch layout and the existing comments all stay as they are. That includes the note that successful list deletes return a number in "data" rather than a message. The SetShow handler has the same (-1) form on its failure branch, so I change it at the same time to keep the two consistent. It's worth checking other handlers under this admin area for the same pattern. A test only needs to confirm that each branch still writes "state" as 1 or -1 together with the same "data" text or count.